Player movement speed currently changes with frame rate: the same axis input gives a different velocity at different fps. The player also stops falling, because movement discards the vertical velocity. Walking speed should stay the same at any frame rate, and gravity should still act.

Right now the speed is `inputH * 80f * Time.deltaTime`, which gives 1.6 at 50 fps. That value is then written straight into `rbody.velocity`. Velocity is already per second, and the Rigidbody integrates it over the step itself, so multiplying by deltaTime counts the frame time twice and ties speed to frame rate. I'll drop deltaTime and use the constant 1.6 it produced at 50 fps, so nothing changes at the rate it was tuned for. The code suggests another route: keep deltaTime and move the body with MovePosition or a manual position step. That would be a bigger rewrite for no gain.

The velocity assignment also sets y to 0 every frame, which cancels gravity. I'll carry over `rbody.velocity.y` instead. The strafe rule stays as it is: moveX is zeroed unless the player moves forward. The negated axes stay too. The test should pin (-1.60, 0.00, -1.60) for full input, check that the velocity holds after time scale or frame time changes, and check that it returns to zero when input stops.